Repeated automated-mask runs leak resources and can hide failures. Each run leaves behind a scaled texture and the previous external process handle, and stale output/error data may carry over into the next run. When loading the result image fails, nothing is reported. Runs should clean up after themselves, and failures should be visible in the log.

Starting a new grabcut run calls StopProcessing and wipes the temp folder, but outputStream and errorStream keep whatever the last run captured. Text from an old run could then be mistaken for the new one's, so I clear both at the start. The texture from TextureScaler.scaled is only needed for EncodeToPNG. Once I have the bytes I Destroy it, since Unity textures are not freed by the garbage collector. In GrabcutProcessing the new Process replaces this.process without disposing the old one, which leaks OS handles. I dispose the old one just before the swap. StopProcessing runs first, so that old process is probably already stopped, but that still needs a check.

When the web request that loads the result image fails, the code silently skips okAction. I log request.error through UnityEngine.Debug.LogError rather than call the callback with no texture. A test should run two masks in a row and check that no textures or handles pile up, that the streams start empty, and that a bad result path logs an error.